The print-with-retry code in the GarraVia views is hard to follow. The result of the Retry/Abort alert is stored in a variable called "abort" even though true means Retry, and a long comment exists only to explain that contradiction. There is also a throwaway local for the transaction manager and a one-letter exception name. Please tidy the names so the code reads as it behaves, without changing what printing, retrying, aborting or transaction queuing do.

When a print attempt reports errors, the code posts a DisplayAlert to the main thread with "Retry" as the accept button and "Abort" as the cancel button. It completes a TaskCompletionSource with the result, and if that awaited value is false it throws TaskCanceledException, which stops the remaining copies. DisplayAlert returns true for the accept button, so the local named abort actually holds "retry". The three-line comment exists only to warn readers about this. I'll rename the local to retry and cut the comment down to one line saying true means Retry and false throws. The condition `!await tcs.Task` stays exactly as it is, so the control flow doesn't change. This is part of a wider naming pass where single-letter names become descriptive elsewhere too.

In the same method, the transactionManager local is used only once, so I'll call Queue directly on TorsaLin.BaseModule<Module>.Current.TransactionManager. I'll keep the comment saying the transaction is queued only after a successful print, because the ordering doesn't change. I'll also rename the catch variable from x to ex and update the alert that shows its Message. None of this should change behavior. A check should confirm three things: choosing Retry still repeats the print, choosing Abort still ends in the "Cancelled" status with no transaction queued, and an unexpected exception still shows its message in the error alert.